The custom tab control's paint routine uses two one-letter brush variables, b and c. One is reused for tab backgrounds and text colours, and the other fills the selected page area. Anyone reading or changing the drawing code has to trace every use to learn which brush does what, which makes colour changes easy to get wrong. Please give these brushes descriptive names that say what each one paints. Rendering must stay exactly the same: same colours, same fill regions, same text drawing, same cleanup.

In the paint handler, two SolidBrush objects are made up front. b is built from the selected page's ForeColor, and c from its BackColor. c is used once, to fill the inflated page rectangle before the border is drawn, and is then only disposed at the end. b is the working brush inside the loop over TabCount. Its Color becomes the page BackColor for the selected tab, or a fixed pale colour of ARGB 245, 255, 255 for the others. It fills the tab rectangle, which is narrowed by 2 pixels when RightToLeftLayout is on. Then it is switched to p.ForeColor and handed to DrawString for enabled pages.

Nothing here is broken. The problem is only that the names tell you nothing. I am renaming c to pageBrush because its one job is painting the page background. b becomes brush: it serves as both the tab fill and the text brush, so a name tied to either role would mislead. I considered splitting b into two brushes, one for fills and one for text, which would make the names more specific. That would add allocations and change the structure, though, and the goal is readability with no change in behaviour. A plain rename fits that goal best.

The names must be changed at every use, or the code either will not compile or quietly keeps a stale reference. That covers the constructions, the FillRectangle calls in both the right-to-left and normal branches, the Color assignments, the DrawString call, and the two Dispose calls at the end. The local p and the StringFormat sf stay as they are. The brushes remain locals, so nothing outside this method needs to change. Wrapping them in using blocks would be a separate clean-up, and I am leaving it out here.

No behaviour changes, so no new test is strictly needed. If there is a rendering check, it should confirm that the selected tab still takes the page BackColor and unselected tabs keep the pale fill. It should also confirm that enabled tab text still draws in the page ForeColor, in both left-to-right and right-to-left layouts.